The main window's flag images for teams 0 to 16 (FlagImage0 to FlagImage16) are declared as arrays of images, though each holds one flag picture for one team. That mismatch gets in the way wherever a single flag image is stored or drawn. Separately, the tray icon comes up without its menu, because nothing in the window's start-up gives it one. Each flag field should hold exactly one image. The tray icon should have its menu from the moment the window is constructed, so users can work from the tray right away.

Near the top of fclsMain, FlagBlank is a single 53 by 31 bitmap with an alpha channel. Right after it, FlagImage0 through FlagImage16 are declared with trailing parentheses, which makes each one an array of Image rather than an Image. The comments on the first nine call each of them "new bitmap for flag team N" and name a team colour (White/Draw, Green, Blue and so on, with 8 being "no team, not winning"). So the intent is one picture per team. With the array form, assigning a single bitmap to one of these fields, or handing one to a drawing call, either fails to compile or needs awkward indexing. That is probably why the flag code does not fit together. I make every field a plain Image that still starts as Nothing, and keep the comments as they are.

I considered folding the seventeen fields into one array indexed by team, since the numbering suggests it. I decided against it because every place that reads FlagImage0, FlagImage5 and so on by name would then need rewriting. Keeping the names and only fixing the type is the smaller change and matches how the fields are described. I still need to search the project for any code that indexes these fields as arrays, such as FlagImage3(0), or that assigns arrays to them, and change it to use the single image.

The constructor currently only calls InitializeComponent. The doc comment explains that the field initializers (paths, colours, brushes) run before the body, and so before the controls exist. Nothing then gives the tray icon its menu. I call MakeTrayIcon straight after InitializeComponent, so the controls and the tray icon component exist by the time the menu is built. It must not run before InitializeComponent, or the icon would still be Nothing. I need to check that MakeTrayIcon is defined in one of the partial class files, and that it does not rely on anything that is only set up later, such as state the Load handler sets or setup-file values. I also update the constructor's summary to say the tray icon gets its menu there.

For testing, constructing fclsMain should leave the tray icon with a non-empty menu, and constructing it twice should not leave duplicate entries on that one instance. Each FlagImage field should start as Nothing, accept a single Bitmap, and draw without indexing. A build with Option Strict on should pass wherever these fields are used.